In the camera intrinsics view model, the `Select(...).Switch()` chains for `HasCalibration` and `CalibrationDate` put two operators on one line. Related view models are being tidied the same way. Each operator should sit on its own line so the pipelines read consistently. Behaviour should not change.

In `CameraSettingsEntryIntrinsicsCorrectVM`, `_hasCalibrationObs` and `_calibrationDateObs` both start from `_settingsSubject`. Each one projects the current settings instance with `WhenAnyValue` and then calls `Switch()`, so the property follows whichever settings object is current. `ToProperty` then turns the result into a property. The problem is that `Switch()` trails `Select` on the same line, so it is easy to miss, and it is the operator that decides which instance is observed. Other view models are getting the same treatment, with one fluent operator per line.

I'm only going to break the chain so that `.Switch()` begins its own line. I'll leave the operators, their order and the lambdas exactly as they are, and I won't refactor into a shared helper, since the goal is layout only. Because nothing semantic changes, no new test is needed.